When compiling for x64, byte variables are sometimes placed in high byte registers such as ah. No instruction that also names sil, dil or a 64-bit register can encode ah, bh, ch or dh, so x64 byte code must avoid high bytes. Separate byte values should also each get their own register.

For a one-byte size, RegExists answers true for any index below 4, whatever HighBytes and x86_64 are. For indexes 4 and 5 it answers true whenever x86_64 is set, even when HighBytes is asked for, although sil and dil have no high half. So in 64-bit code the register code is told that ah to dh are usable. They are not, because those registers cannot appear in any instruction that carries a REX prefix, and 64-bit code needs that prefix for sil, dil and 64-bit operands. The allocator probably also counts a high half as a place of its own, which can lead it to put two byte values in what ends up as the same register.

I am fixing this in RegExists itself, not at each place that hands out registers. If RegExists gives the right answer, all of its callers follow it. With the fix, indexes 0 to 3 report no high byte in x86_64 mode, and 4 and 5 report a byte form only in x86_64 mode and only for the low byte. 32-bit code still gets its high bytes, and the 32-bit tests that expect bh or dh depend on that. The test should compile an x64 project that works with several bytes, including a switch on a byte. It should check that two byte constants are loaded into different registers and that no [a-d]h register appears anywhere in the output.